The key for the remembered last login type is written as a raw string literal in two separate places in BackendManager, once when reading it at startup and once when saving it after login. The same is true of backend event keys and data keys elsewhere in the code. A typo in one spot would silently break the remembered login type. These keys should be defined in one shared place so the read and the write cannot drift apart.

BackendManager reads the last login type at initialization. It checks PlayerPrefs.HasKey with the literal "LAST_LOGIN_TYPE", calls GetInt if the key exists and falls back to 0 otherwise, then casts the result to eLoginTypes. After a successful login it writes the value back with SetInt using the same literal. The two sites agree only because someone typed the string identically three times. If either one changed, the stored value would never be found, and the fallback of 0 would hide the problem.

I'm moving the string to a named entry in the shared Constants class, as the other backend managers are doing for their event and data keys. Both call sites will reference that entry. The stored value must stay exactly "LAST_LOGIN_TYPE" so existing players keep their saved preference. The HasKey/GetInt fallback logic does not change. A test should store a login type, reinitialize, and confirm the same eLoginTypes comes back.